Deleting a master record through DataSave.aspx while detail rows still reference it should be refused, and the database's foreign key error should come back in the response. It should not quietly leave orphaned details. The master and its details must stay intact afterwards.

The master-detail save test inserts a master with two details, then updates it so that only detail "c" remains. It checks names and the master code, then deletes the detail and the master separately. It never tries to delete a master that still has details. The test database probably does not enforce foreign keys at the moment, or DataSave.aspx probably swallows the failure, so such a delete could remove the master and orphan its details. I still need to check the fixture setup and the delete path to find which it is.

I would rather rely on the database constraint and pass its message through than add a manual "has children" check in the page, because the schema already declares the relation. The test should try the delete right after the update. It should assert that the response contains "FOREIGN KEY constraint failed". It should then confirm that the details are still just "c" and the master code is still "M2". Those existing assertions come after the attempt, so they show that nothing was removed.